When sending a message from the messaging screen fails, the typed text and the chosen reply target are both wiped, so the user has to retype everything to try again. Also, incoming marketing messages don't refresh the message list the way ordinary messages do. Failed sends should keep the draft and reply target, and marketing message notifications should bring new messages in as well.

Right now SendMessage clears MessageText and ReplyMessage inside its finally block, so they get reset whether or not the send succeeded. The catch only logs the error, which means a failure silently throws away the user's draft. The doc comments on Reply and SendMessage describe that behaviour as intended. I'll move the clearing so it runs only on the success path. The finally block still resets IsBusy and raises CanSendMessage. The Reply guard still matters, because a successful send still clears ReplyMessage and could drop a target picked mid-send. I'll reword both summaries to match. Separately, NotificationService_NotificationAvailable only reacts to NotificationType.Message. The view model already marks MarketingMessage as read elsewhere, so I'll also call LoadNewMessages for that type.

Tests should cover three cases. A failing send keeps both MessageText and ReplyMessage and resets IsBusy. A successful send clears both. A MarketingMessage notification triggers a reload. I should also check that CanSendMessage is true again after a failure so the retry is possible.